Several methods in the Exchange discovery code of TORTEZA.ADExchangeManager use local variable names that say nothing about what they hold: _tempDict1, PathOfEverything, abcd, wa, strl, added, addedOne, addedTwo and final. Anyone reading GetExchangeServerPathsAndMailsStorePaths, GetExchangeServerVersionFromDirectoryEntry or the method that builds short store paths has to trace each value by hand to see whether it is a store path, a storage group name or a version string. The locals should carry meaningful names so the code can be reviewed and maintained safely. Behaviour, return values and logging must stay exactly as they are.

This is a pure readability pass, so the first thing I keep in mind is that nothing observable may change. GetExchangeServerPathsAndMailsStorePaths builds a dictionary keyed by legacyExchangeDN and returns it even on failure. Each value is an ArrayList of full LDAP store paths. There are two ways to fill a list. The first walks the storage groups and adds StoreDE.Path for each store. The second reads msExchHostServerBL, cuts everything up to the first comma, and prefixes "LDAP://" plus DomainName plus "/". GetExchangeServerVersionFromDirectoryEntry maps a version string containing "14", "8" or "6" to an Exchange product name and otherwise returns null. The later method turns each full path into "storage group/store" form for MailStoreShortPathAndFullPath.

The cause of the confusion is just naming. _tempDict1 is the method's actual result, and PathOfEverything holds only the store paths of one server. The names abcd, wa and strl carry no meaning at all. In the shortening code, added, addedOne and addedTwo hide the key fact that the segment after the first comma is the storage group and the segment before it is the store. I'll rename them to ExchangeStorePaths, StorePaths, StorePath, ExchangeVersion, StorageGroupName, StoreName and ShortStorePath. These follow the PascalCase style the surrounding locals already use, such as IndexOfStore, LegacyDN and Count, so I'll keep that convention rather than switching to camelCase mid-file.

The strl alias is a special case: it exists only to be copied into returnExchServPath. Rather than rename it, I'll assign kvp.Key directly and drop the extra local. I'm deliberately not restructuring anything else, even where the code invites it. The version method reassigns Version before copying it into the result. The same dictionary is reassigned for each store. IndexOfStore is counted but never read. Those belong to a separate change, and mixing them in would make this one harder to verify as behaviour-neutral.

Scoping needs a check. StorePaths is declared in two sibling branches, the storage-group branch and the msExchHostServerBL branch. That is legal in C# because the blocks don't nest. StorePath also appears in two methods, which is fine. Inside the msExchHostServerBL loop, the name StorePath must not clash with StorePaths, and since C# names are case-sensitive and the two differ by a trailing "s", they don't clash. I also need to make sure no new name shadows an existing field or parameter in the class. That still needs a look across the class, especially for anything already called StorePaths or ExchangeVersion.

Every use of each renamed local has to change together: declaration, Add calls, the return statements, and the Substring and IndexOf chains. One missed reference would either fail to compile or, worse, bind to some other variable in scope. The existing comments describe behaviour rather than variable names, so they can stay as they are.

For tests, the point is to pin down unchanged output. The store-path dictionary should have the same keys and LDAP paths for both the storage-group route and the msExchHostServerBL route. It should still be empty or partial on failure, and a duplicate legacyExchangeDN should still end collection early. The version method should still return "Exchange 2010", "Exchange 2007" and "Exchange 2003", and null for other strings or a null entry. A path like "LDAP://dom/CN=Store,CN=SG,..." should still shorten to "SG/Store", and a duplicate short name should still skip only that store.